The test suite has two identical copies of the helper that redirects console output during a test and returns what was written. One is in ZaltefenTests, the other in SquirrelsUpdaterTests. Any fix to one copy can miss the other. The tests should share a single implementation.

ZaltefenTests has its own private static CaptureOutput. It saves Console.Out, swaps in a StringWriter, runs the action, restores the original writer in a finally block, and returns the captured text. SquirrelsUpdaterTests has the same method, also private. I want one copy. The smallest step is to make the SquirrelsUpdaterTests version internal, delete the one in ZaltefenTests, and have Logger_WritesMessagesAsSevereAsItsLevel call SquirrelsUpdaterTests.CaptureOutput.

A separate static helper class would be a cleaner home. Reusing the existing method keeps the change small, but it ties ZaltefenTests to another test class, and I may move the helper out later. Behaviour should not change, since both copies look identical. I should still check the whole body of the kept version, especially that the finally still restores Console.Out. The existing logger test, which checks console output together with the Trace listener, is enough to confirm nothing changed.